Swinging the sword at an enemy that has a rigidbody but cannot be frozen logs "IFreezable == null", then keeps going and throws. A swing should leave such a target alone, log only that message and raise no exception. I also want a regression test covering this.

In Swordsana1Freeze, the enemy branch checks whether `rb` or `freezable` is null and logs "IFreezable == null". It does not return after logging. The code below it clears velocity and applies the freeze through those same references, so a target lacking the freeze component throws. The smallest fix is an early `return` right after the log. That skips the whole freeze-and-knockback path for this one collision and touches nothing else. A guard around each later use would be easy to get wrong when someone edits that section.

No enemy in the level lacks a freezable component, so the test has to make one. It destroys the `Sakuramove` component on "Sakura", which is probably the start tree. It then aims left with the mouse and taps Mouse0 to swing. The test checks that the log contains "IFreezable == null" and that no log line starts with "exception:". Alongside this, sword-batted seeds are returned to their pool instead of destroyed, and Tane resets `isTrigger` on enable. The level test should therefore expect the seed to come back reused rather than null.